The metrics aggregation service re-reads the entire nginx access log from the beginning every 15 minutes. Each pass adds its counts onto the stored hourly rows, so the same requests are counted again and again and the traffic figures keep growing with no new traffic behind them. Each log line should be counted exactly once, and a log file that has been rotated should still be read correctly. Separately, the rate-limit metrics (blocked, whitelisted-bypass and allowed requests) get no data from real traffic. The same log pass should feed them, per client address and host.

Today every aggregation cycle opens `nginxLogPath` with a fresh `StreamReader` and reads from offset zero. The upsert loop then looks up the existing `ProxyHostMetrics` row for the host and hour and adds the new bucket's counts to it. The comment there even says the file is read from its start every cycle. Put those two together and every line already in the log is added to the database again on each pass. The numbers inflate roughly by the number of cycles that have seen that line. The additive upsert is correct for lines that really are new, so the fix belongs on the read side: each pass should only consume what was appended since the last pass.

I'll keep a `logPosition` field on the service. The service is a `BackgroundService`, and the field lives on it rather than in the per-cycle scope, so it survives across cycles. I'll open the file with `File.OpenRead`, seek to the saved position and wrap the stream in the reader. After the read loop finishes, I'll store `stream.Position`. If the file is now shorter than the saved position, it was probably rotated or truncated, and I'll start from 0.

Remembering the last timestamp instead of an offset would need the whole file parsed anyway, and it breaks when several lines share a second. The offset is cheaper.

Some caveats. The position only lives in memory, so a restart reads the whole file again and double-counts it. I'll accept that for now. Rotation only shows up when the new file is already smaller than the old offset. A new file that has grown past the old offset gets partly skipped. If the read throws `IOException`, the position isn't advanced, and the partial aggregate is probably still saved, so that case deserves a look. `StreamReader` buffers ahead of what it hands back, but by the time it returns null the stream is at EOF. A line still being written at that moment will be consumed half-written and then lost. I also need to update the upsert comment.

For the rate-limit counts, I'll resolve `IRateLimitService` and `IRateLimitMetricsService` from the cycle's scope. For each parsed line, status 429 counts as blocked. Otherwise, if `IsIpWhitelistedAsync` says the `remoteAddr` is whitelisted for the host, it counts as a whitelisted bypass, and everything else counts as allowed. Those services need to be registered with DI, and the whitelist lookup per line may be costly on large logs.

Tests should pin down a few things. A second pass over an unchanged log adds nothing. Appended lines are counted once. A shorter file is read from the start. And 429, whitelisted and normal lines each route to the right recorder.